The component helpers in Acme.Utils (Get, Add, Remove) store their result in a local called "socialized", which has nothing to do with what the code does and misleads readers. The methods should read plainly, with names that say what they hold, while behaving exactly as they do now.

Get and Add each put the result of GetComponent or AddComponent into a local named socialized and then return it straight away, so that temporary adds nothing. Remove fetches the component of type T from _instance, checks it against null and calls DestroyImmediate on it. The name is unclear and says nothing about what it holds. In Get and Add I return the call result directly. In Remove the value is read twice, so I keep a local there and call it component.

Remove calls _instance.GetComponent<T>() on the component, while Get and Add go through _instance.gameObject. The result is the same, but I leave that difference alone so this stays purely a rename. No behaviour changes, so no new test is needed; existing tests of Add, Get and Remove should still pass. I am making similar naming fixes elsewhere: purchase becomes item in the Uids lambdas, children becomes child in GameObjectHelper.Add, and domensEnumerator becomes domainEnumerator.